Several account-level flows in the mobile app have no automated coverage. These are logging in as another driver while transfers are still pending, changing the password, wiping the local database, and leaving the app. A regression in any of them can lose delivery data or lock a driver out, and nothing would catch it before release. I want UI-level tests in the existing test class for each flow. They should cover each validation message the user can see and the state left behind on both the device and the server, so these flows stay protected against future changes.

The test class drives the app through a scripted harness. Helpers such as Inicia, Entra, Ate, Cmd, Abre, ComViagem, Insucesso and PassaOIntervalo work alongside a fake Servidor whose Estado can be captured and restored. The existing tests cover basic login and the forced password-change path for "maria". Nothing exercises what happens around pending transfers, voluntary password change, database cleanup or logout. Those are the paths where data can silently be lost, so I want each one pinned by a scenario that reads like the user's actual steps.

For the pending-transfer block, I produce one failed delivery with Insucesso(0) and wait a moment so it is queued. I then capture Servidor.Estado, bring the server down, and log out through menu 17. I restore the server from the captured state, because the point is that the pending item lives on the device. Logging in as maria should then show the message that 1 transfer is pending for joao. Taking the server down around the logout probably keeps the item from being flushed on exit. That is exactly why the fourth scenario exists.

The password-change test walks every validation in order. It checks an empty submit, then a missing new password, then a length below the 6–10 limit, then a mismatched confirmation, then a wrong current password, and finally a valid change. Success should land on the login screen. After that the old password "1234" must be refused and "98765" accepted, which proves the change reached the server and not only the local form.

The cleanup test checks three guards. A wrong password is rejected. Pending transfers block the wipe until I delete them through the transfer screen (menu 4). Once the wipe succeeds, the username field keeps "joao" while encomenda 1001 is gone. Then I log in again, call new Autenticacao().Logout() directly to simulate losing the session, and confirm that cleanup refuses with the on-line-only message. That last step needs LorriLin.Code.BLL imported. I am calling Logout directly rather than dropping the server, because it is the narrowest way to reach that branch, though it's worth confirming that Logout touches only session state.

The exit test creates failed delivery 7 and transfers it. After the interval, the messages screen should show 000 messages and the list should still total 007. Then I create failure 0, pass the interval, and log out via menu 17. The server must now hold an event for idencomenda 1007, and exactly one event for 1006 must be marked lida. I use Single there so a duplicate event would fail the test. I also check that SuporteBLL().Usuario_Consulta("joao").Logado is "N", which proves that exit both flushed pending work and recorded the logout. Single needs System.Linq.

Edge cases I am deliberately relying on are the "wait 1" pauses before queued work is observed, and reusing the captured server state so the restore is faithful. The exact message texts are asserted verbatim, so any wording change will break these tests on purpose. The row indices and menu numbers are tied to the current menu layout. That coupling is acceptable here, and the existing tests already rely on the same numbering.